The in-process tests cover a building's active skill only through the fire station, whose skill fights a fire in a neighbouring house. The warehouse's active skill has no coverage. Its use asks the server for a random item and should add that item to the user's items. Nothing checks that a tap on a finished warehouse opens the skill's window with the right description. Nothing checks that using the skill reaches the server, plays the staff cut-in, returns to the city, raises the item count and leaves the skill unavailable afterwards. A regression anywhere along that path would go unnoticed.

The existing test class drives a player through the city. It builds a fire station, waits for a house to catch fire, scrolls the grid camera to the station, taps it and checks that the ActiveSkillWindow title reads "Fire Chief". It then uses the skill and follows the state machine through StaffInvokeEffectState until the fire is gone. The warehouse's skill works differently. It does not act on another building. It calls the server and adds an item to the user's inventory, so it needs its own test.

I'll add a test that follows the station test's shape. After ToTheCity, the test builds a warehouse with the same Build helper, using def 9 at 18, 21. It advances the TimeProvider's timeAdd by 60 and executes FinishBuildingAction so the warehouse is finished. Then it waits for CanInvokeActiveSkill, moves the camera to the warehouse's facade and taps "GridFacade/b_Warehouse_9". A warehouse has no title as distinctive as "Fire Chief", so I'll check the window's Description text, "Finds 1 item in the warehouse". That proves the window belongs to the warehouse and not to some other building.

The item is random, but the assertion has to be exact. I'll record the count of item def 1, the flower, before the skill is used and assert it rises by one afterwards. This probably relies on the test server always returning that item; I should confirm the fixture's behaviour before trusting it. Waiting for a server log line containing "/active-skill/get-random-item -> 200" pins down the request itself. That keeps a silent client-side grant from passing as success. After the request, the test follows the state into StaffInvokeEffectState and back to InGameState, then asserts that CanInvokeActiveSkill is false, since the skill goes on cooldown.

Two timing details matter. Both this test and the station test wait half a second after moving the camera, because a tap on a building that is still off-screen can miss. This test also checks the count only after InGameState returns, because the grant may land while the cut-in plays.

The station test spells out President.Grid.GridCamera, GridFacade and GridInput in full. The new test uses GridCamera and GridFacade too, so I'll add a using for President.Grid and shorten those references in the station test too. I'll also extend the class comment to describe the warehouse case. No other file needs to change.